Several chart layers each carry their own copies of the same small drawing helpers. The four-corner box outline is written out inline in more than one place. An open polyline for axes, ticks and grid lines is built by hand, sometimes through a private helper and sometimes inline. The shading of a darker side uses different formulas in different layers, and one of them drops the alpha channel. We want these layers to share one way of doing each thing. Drawing stays the same where it is correct, and future layers stop copying the logic.

In this histogram layer, each block's corners are written out as an array literal of four points running clockwise from the top left, and that array is handed to AddItem. The axis, the bound ticks and the count ticks go through a private static Line helper. It builds a Polygon with a null fill and a black pen, sets Closed to false and adds it to the scene. The same corner literal appears twice in another layer. A 3D layer builds open Gray and LightGray polylines inline with object initialisers. The colour darkening also differs: one layer keeps alpha and multiplies by 3/5 in integer maths, while another Shade method rebuilds the colour from RGB alone and so loses alpha.

I am moving the helpers into the shared base class's Helpers region as protected statics. AddLine takes a colour because the 3D layer needs gray lines, so a black-only Line helper would not be enough. Corners takes a RectangleF. Darken takes a factor because Shade is passed an arbitrary factor while the cone and pyramid layers want 0.6. Here I replace the inline corners with Corners(block), switch every Line call to AddLine with Color.Black, and delete the private Line. I considered keeping Line as a thin wrapper, but a single helper is simpler.

The histogram output should be unchanged: the same points, the same open black polylines, the same corner order. Darken(c, 0.6f) truncates float products, whereas the old Dark used integer division by 5, but because 0.6f is slightly above 0.6 no channel comes out different. Shade now keeps alpha, which is a deliberate fix. A test should render a histogram and check that the scene has the same polygon count and points, that axis lines are not closed, and that Darken keeps alpha. The other layers' callers of Dark need a look so none is left behind.